Lambdas with a block body such as `v => { return v; }` do not work in evaluated expressions. This affects typed Func/Action variables and LINQ calls like Select and Where. They should evaluate like expression-bodied lambdas. SelectMany over an array result should also infer the right element type.

Today the parser, after parsing a block body that follows `=>`, still calls ConsumeSemicolon. A body like `{ return v; }` followed by `)` or `;` then trips over that call. In ConstantFolder, the lambda scope is built with needsNewLabel false and the body is created with CreateBody(false). When the return type is not known yet, which is the GetVariableNameExpression path used during overload resolution, it appears as void. A `return v;` then has no label typed for it. I'll drop the semicolon consumption. I'll make needsNewLabel true when returnType is void, so the first `return value;` types the label, and I'll build the body with CreateBody(true).

Separately, OverloadResolver3 infers TResult for SelectMany by taking the first generic argument of the lambda's return type. That only works when the return type is itself a generic type such as IEnumerable<T> or List<T>. For `new[]{v,v}` it needs to search the return type plus its direct interfaces for the matching generic definition. Tests should pin down typed Func with a block body and a trailing call with and without `return`, an empty Action body, block lambdas inside Select and Where over a List<int>, and SelectMany returning an array.